Several test classes each keep a private helper that builds a small red PNG to upload. The copies already differ: one makes 20 x 10 pixels, the others 40 x 30, and one never disposes its Graphics object. The tests should share a single helper for the upload picture, so every upload test sends the same image and fixes are made in one place.

In this test class, a private static Png() draws a 20 x 10 red bitmap with System.Drawing, saves it as PNG into a MemoryStream and returns the bytes. The upload helper passes these bytes to b.Upload as "red.png". The worklist test has a Picture() that does the same at 40 x 30. The contact test has a Png() that also makes 40 x 30 but never disposes the Graphics it gets from FromImage. I am moving one version onto WebHost as a public static Png(), since every test already reaches WebHost (WebHost.Sql, host.SignIn). A new helper class for one method would be overkill.

The shared version is 40 x 30, which is a little bigger than this file's 20 x 10. The assertions here check for "Image loaded!", the Image and Thumb URLs for the new ID and that both are in wrk_Images, so the size should not matter. Still, I should check that nothing depends on the dimensions. Once the local Png() goes, this file no longer needs the System.Drawing, System.Drawing.Imaging and System.IO usings. The contact test still uses System.Drawing and System.IO elsewhere, so it keeps those and drops only Imaging. No new test is needed. The existing upload tests should still pass with the shared picture.